When a driver takes a rest long enough to count as a break and then stops it, the app treats the rest as if the minimum break was never met. It rewrites the logged rest instead of keeping it. A rest that met the required break should stay recorded as a rest, unchanged.

The activity declares INTENT_PARAM_MIN_REQUIRED_BREAK with the key "min_required_break". Whether the minimum required break was met travels between screens as an intent extra. I expect one side writes or reads that extra under a different literal key, probably the camel-case name that other code already uses. If so, the lookup never matches and falls back to a default that says the break was not met. That would explain why stopping a long enough rest ends up superseding the rest entry or writing a revision of it. I still need to search the project for both spellings and confirm which side is the odd one out.

The smallest fix is to change the constant's value to the key the rest of the code expects. I prefer that to hunting down and renaming each literal, because every caller that goes through the constant then agrees automatically. I also need to check whether anything else keys on "min_required_break" and would now drift out of sync. A test should start a rest and backdate every period entry by 31 minutes so the break is met. It should then stop the rest and assert two things: the original rest entry keeps a null RevisionSupersededTimeStamp, and no entry has that rest as its OriginalEntry.